In the level editor, clicking the same cell twice with the star (Anima), rat or destroy tool places a second token on top of the first, so the level ends up holding duplicates. Also, when the level is made narrower, a brick that falls outside the new width is destroyed but still counted as active. A cell should hold one token, and a removed brick should stop being counted.

Each placement routine in S_Brick_ManagerEditor already returns early when the target cell has a conflicting object: the star path walks destroyList, and the rat and destroy paths each return from an existing loop before instantiating. None of them checks whether a token of the same kind already sits at arrayIndex, so a repeat click instantiates another one. The manager already has GetStarFromIndex, GetRatFromIndex and GetDestroyFromIndex, so I'll add an early return on a non-null result from each, beside the existing checks and before anything is instantiated. Doing it up front is simpler than placing the token and then deduplicating.

For the bounds case, the loop over p_activeBrickArray calls DestroyBrick when CheckIfBrickOutOfBounds is true, but the brick is left in remainingBricks. That list probably feeds what GetActiveBrickArray reports, so I'll remove the brick from remainingBricks before destroying it. The test should click each tool on the same cell twice and assert exactly one S_StarEditor, S_RatEditor and S_DestroyEditor. It should also place a brick at the right edge, check that the active count is 2, click WidthMinus, and expect 1 with no engine exceptions.